The UserStatus enum carries many alias names that share values with the server states, such as CheckinRequired, ManualCheckIn and CheckinUnselected, which are all OK. This makes switches and comparisons confusing and hides that they are the same state. We want one name per state throughout the app.

Right now the status-to-text converter switches on alias names. CheckinRequired maps to StatusCheckinRequired, MonitoringEnded to StatusMonitoringEnded, Emergency to StatusEmergency, UnconfirmedEmergency to StatusUnconfirmedEmergency and Invalid to StatusInvalidLogin. Each alias is only a second name for a server value, OK, NOT_MONITORED, PANIC_EMERGENCY, UNCONFIRMED_EMERGENCY or INVALID_LOGIN. The enum also has several names for the same value, such as EmergencyRequired, EmergencyCall and InEmergency, which all equal PANIC_EMERGENCY. A reader can't tell from these names that they are one state. I want to drop the aliases and use the server names directly. Keeping the aliases and marking them obsolete would still leave two names for one state.

Removing them breaks every use. So the color converter, the main view model's comparisons and report constructors, and the tests all need to switch to the canonical names. Other files probably use the aliases too, so I need to check them. The resource strings stay as they are, and so does the Default case, which still returns StatusNoConnection. Behaviour does not change, because the values are identical. The existing tests that map server states to app statuses should still pass using the new names.